Other parts of the code base, and scripts written against them, refer to this agent-population class by a different vocabulary than it offers today: a member list as Members, Instances or Cjv; creation and removal as CreateInstance and Destroy; capacity statistics such as GetAverageCapacity; and short accessors Q, r, q, R and S. None of these names exist, so those callers do not compile. The class should answer to all of them, with the same behaviour as the current members.

Today the class exposes its population only as the read-only field RunSpaces. Creation and teardown go through CreateRunSpace and DestroyRunSpace, and the statistics come through GetAverageLevel, GetMinimumLevel, GetMaximumLevel, GetLevelUtilizationPercent, GetSecondaryDuration and the tertiary-level getters. Nothing is wrong with that logic. The need is purely at the surface: callers look for other names. Related files are getting the same treatment, for example an aS accessor next to GetRunSpaceContext, a TableRunSpaces view of ObjectProcesses, and Find and Register on the state-variable list.

I will add thin forwarding members and not rename or duplicate anything. Renaming would break every existing caller of RunSpaces and CreateRunSpace. Copying the bodies would let the two paths drift apart. The three list aliases become expression-bodied properties that return the same RunSpaces instance. Destroy keeps the recordStatistics default of true so that both entry points behave the same. Most of the mappings are obvious. GetScheduledCapacity and S both forward to GetLevelUtilizationPercent, and Q to GetSecondaryDuration. What the single-letter names mean is unclear, so those mappings are the ones most worth confirming against whatever calls them.

A test should pin down identity and equivalence. Members, Instances and Cjv should return the very same list object as RunSpaces. CreateInstance followed by Destroy should leave the population and the pool exactly as CreateRunSpace and DestroyRunSpace would. Each statistic alias should return the same value as its target after a few level changes.